The object tracking form's designer code has a misspelled control field, `gbHistoramSize`, for the "Histogram size" group box. The same typo appears in its designer name and in the `Name` property string. Related misspellings are spread across the UI code: a picture box field, the capturer's default-resolution property, region titles, and handler names that still refer to an old form name. These make the code harder to search and read. Please correct the spelling so identifiers say what they mean. The form's layout and runtime behaviour must stay the same.

The designer partial class declares `gbHistoramSize` as the GroupBox that holds `cbHistogramType`, `lblHistogramType`, `lblBlue`, `lblGreen`, `lblRedBins` and the three bin text boxes. InitializeComponent creates it, suspends its layout, and sets its anchor, location (637, 27), size (135, 168), tab index 12 and caption "Histogram size". It then adds it to the form's Controls and resumes its layout. The only problem is the missing "g" in "Histogram". The typo appears in the field declaration, the designer comment header, every property assignment, and the `Name` string.

I'll rename the field to `gbHistogramSize` and update every reference inside InitializeComponent. That covers the creation, SuspendLayout, the block of property sets and Controls.Add calls, the form-level Controls.Add, and ResumeLayout/PerformLayout. I'll also change the `Name` property to "gbHistogramSize" so the designer's serialized name matches the field. Otherwise the designer would probably keep generating the old spelling on the next edit. The caption "Histogram size" is already correct and stays as it is.

I'm doing the rename by hand across the designer file rather than adding an alias property or leaving the field and fixing only the display name. An alias would keep the misspelled identifier alive and add indirection to generated code the designer may rewrite. Renaming only the `Name` string would leave code and designer out of sync. A clean rename is the one way to keep generated and hand-written code consistent.

Every use of the field outside this file has to move in step or the project won't compile. The form's code-behind wires `gbHistoramSize.KeyDown` to the shortcut handler, so that line changes to `gbHistogramSize`. While I'm there I'll fix the related spellings. `CAMShiftForm_KeyDown` becomes `ObjectTrackingForm_KeyDown` to match the form's name. `textBox1_TextChanged` becomes `txeTimerInterval_TextChanged` and `pictureBox1_MouseMove` becomes `pictureBoxTracker_MouseMove`. `_recodForm` becomes `_recordForm`, a stray double semicolon goes away, and the region title "CONSTSRUCTOR" gets fixed. In the capturer class, `IsDefaultResoulutionSelected` and its backing field become `IsDefaultResolutionSelected`. `m_vcDevice_NewFrame` and `m_camDetector_Tick` lose the prefix, and "Mtds" becomes "Methods". The back-projection form's `picutureBoxBP` becomes `pictureBoxBP`, including its Name string. The public static property rename reaches the tests too, so the test that sets the default-resolution flag before building a FrameCapturer needs updating.

One edge case is anything that looks controls up by string, such as `Controls.Find("gbHistoramSize")`, saved settings keyed on control names, or resource entries. Those would silently break. I'll search the solution for the old strings to confirm nothing depends on them. The .resx next to the form also needs a look for stale entries under the old name. Because the handlers are renamed, each method's declaration must be renamed together with its subscription.

For testing, compilation already pins down most of this, since any missed reference fails the build. The existing capturer test, updated to `IsDefaultResolutionSelected`, should still capture a frame from the folder named by CAMERA_FRAMES. A small UI test could build the tracking form and check that a control named "gbHistogramSize" exists with caption "Histogram size" and still contains the bin text boxes. It could also check that a KeyDown on it still reaches the form's shortcut handler.